Two model instances that deserialize from identical JSON are not equal when the payload carries properties outside the schema. Equality and hashing compare the extra-property containers by reference, so such objects break equality checks, hashing and de-duplication. Value equality is wanted, across all NSX policy model classes.

Today, Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects hold different containers, so equality fails as soon as both have extra properties. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based and so inconsistent with any value-based Equals. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer.GetHashCode`. That gives structural comparison of the JSON tokens and keeps Equals and GetHashCode in agreement. Writing a dictionary comparer by hand would be the alternative, but it would not handle nested tokens.

I keep the existing `AdditionalProperties != null` guard around the hash term. The same edit has to go into every generated model: this file and the other model classes that use the same pattern. Tests should cover three cases. Two objects deserialized from the same JSON with unknown fields compare equal and hash the same. Differing extra values make them unequal. Objects with no extras still compare equal.